When the GSTR-3B export is run a second time in the same session, deleting the old form-gtr-3b-dolphin.xlsx on the desktop fails because the workbook from the previous run is probably still open in Excel. Repeated exports should work without restarting the application.

Before copying in a fresh template, the current code checks whether the GST copy of form-gtr-3b-dolphin.xlsx exists on the desktop, deletes it, and copies the template over it. If an earlier run left mWorkBook open through the oXL Excel instance, Excel still holds a lock on that file. File.Delete then probably throws, and the export stops. The fix is to release our own handle first. When mWorkBook is non-null, I close it without saving and quit oXL, then clear mWorkBook.

I wrap the Close and Quit calls in a catch for COMException. The user may already have closed Excel or the workbook by hand, and the stale interop reference would then throw. That failure shouldn't block regenerating the file. mWorkBook is set to null either way, so the next run won't try to reuse a dead object. I still need to check whether oXL itself is created again before the workbook is reopened later in the flow, since it has just been quit.

A test should run the export twice in a row and expect the second run to succeed. It should also cover the case where Excel was closed manually between runs.